When candidate points are matched to graph nodes, a point whose nearest node is already taken is simply left unused. Even when other unassigned nodes remain, points get dropped and nodes stay unplaced. Each point should instead go to the cheapest node that is still free.

Right now FindClosestNode scans every node and keeps the one with the lowest cost. That cost comes from G, using an angle from GetAngle so that nodes toward the center are penalised more. The function ignores the assigned set it receives. In the caller, the loop over cursor entries checks the result with !assigned.K(node). If the best node is already taken, the point is discarded, even though a free node with a slightly higher cost may exist. The fix is to skip assigned nodes inside the minimum search itself. That makes the function return the cheapest unassigned node, or null when none is left.

The caller's null and assigned guard can stay. Its assigned check becomes redundant but harmless, while the null check is still needed. The comment there should now say that a point is unused only when no node is free. A test should check that two points which share the same nearest node both end up assigned to distinct nodes. It should also check that extra points beyond the node count come back null and stay unused.